The service has no crash or error reporting, so failures in the field go unseen. Errors should reach Sentry, tagged with the release and the device's user id. A build that still carries the placeholder DSN must keep starting normally, and the service must keep building and resolving its device identifier.

Today this file registers IDeviceId against the bare name DeviceId in two places: once next to IZip and IPlist, and once in the Windows collector block next to IStreamWriterPlugin. Wiring in Sentry adds a new extension under MiraDex.Plugins.Sentry and probably brings new usings into this registration code. Once that happens, the simple name DeviceId is probably no longer safe to use. It can clash with the Plugins.DeviceId namespace, which would mean "namespace used like a type", or with a type of the same name from another imported namespace. I would rather not depend on how the compiler resolves that name.

I'll qualify both registrations as Plugins.DeviceId.DeviceId. This matches how the file already names the Windows collector types, such as Plugins.Collector.Windows.FileSystem. A using alias would also work, but it hides which type is meant and adds one more name to keep track of. Both registration paths must change together, or one of them still fails to build. A test should resolve IDeviceId from each container and check that it gets the plugin's DeviceId implementation.